The DDS topic blocks trip over a controller that is missing, or a topic list that was never loaded. Opening the settings dialog of a block whose message list has not been fetched yet does nothing, so the user sees no topics. Confirming the dialog without a loaded list, or exporting a block with no design or no linked controller, throws. The wanted behaviour: opening settings always loads the controller's topics. Confirming with nothing loaded selects nothing. Exporting simply leaves the parent controller reference empty instead of crashing.

In this view model, openSetting only calls loadddsFile inside the `sendMsgs != null` guard. A block whose list is still null never fetches it, which is backwards, since loadddsFile is exactly what would fill it. The confirm path calls AllFilterConiditionsList.FindAll and iterates sendMsgs with no null checks. The export reads LogicDesign.TotalInvItems directly. It already uses FirstOrDefault()?.Guid for the controller, but a missing design throws before that lookup runs.

I will move loadddsFile ahead of the guard, so the list is fetched first and the existing null and empty checks decide what follows. I could bail out early at each site instead. I prefer treating missing data as empty: a null filter list becomes an empty selection, and a null sendMsgs becomes an empty list in the loop. That way SeleteTopicNameList ends up empty rather than stale, and the rest of the confirm logic runs unchanged. For export, `LogicDesign?.` leaves fatherGuid null when there is no design, which matches the null it already produces when the controller is gone.

The sibling blocks need the same treatment. Their exports still use First(), which throws, so they should switch to FirstOrDefault()?.Guid. The send block should also skip its parent lookup quietly and emit no code when its matched message is gone. While I am in those resource services, I will copy Guid and Name from the exported model as well, since they are currently dropped. Tests should cover these cases:
- A send block whose selected message no longer exists keeps its Guid and Name and generates empty code.
- The fetch-all resource service keeps Guid and Name.
- If practical, exporting with no design present yields a null fatherGuid.